Loops over texture resource arrays in ZaltevikTextureManager, and the level and distance table lookups in XpProgression, cast array Length to int even though it already is an int. These redundant casts add noise and should go, with behavior unchanged.

In loadTextureRessourceArray and unloadTextureRessourceArray, the loop bound is written as (int)iTextureRessourceArray.Length. Length on a C# array is already an int, so the cast does nothing except make the reader wonder whether a narrowing conversion is happening. The same pattern turns up in XpProgression: the DistanceXpTable last-element index, the forward loops over LevelXPTable in GetXPNeededFromLevel and GetUnlockedObjectFromLevel, and the reverse loop in GetLevelFromXP that starts at Length - 1.

I'm dropping only the cast and leaving each loop's shape and comparisons alone, so iteration order and bounds are identical. That includes the descending loop with i >= 0 and the Length - 1 index. An empty array still gives zero iterations in the forward loops. No test should see a difference; the existing behavior of loading and unloading every element, and of the XP lookups, is what should stay pinned down.